The ClientSocketService partial class should have exactly one declaration of each event's private backing delegate. The four buffet events, which cover serial-number lookup, print, item transaction report and license check, need to keep raising to their subscribers. Without that, the service assembly is not in a clean, buildable state.

This part of ClientSocketService ends with a block of private EventHandler fields. The last four are prvOnGetBuffetPurchaseTransactionsBySerialNumber, prvOnBuffetPurchaseTransactionPrint, prvOnGetBuffetItemTransactionReport and prvOnCheckBuffetLicense. The class is partial. The customer, card and settings operations are being written into their own part, each with an event whose add/remove accessors target a prv field. If the buffet operations' fields end up declared next to their events in another part too, the class gets duplicate members and fails to compile. So I am dropping these four here and keeping the rest of the block unchanged, including prvOnDeletePurchaseTransaction and the ones above it.

I still need to confirm that each of the four is declared exactly once elsewhere, and that its event accessors and raising code use that declaration. Otherwise the events would lose their storage. A test should subscribe to each buffet event, call the matching IClientSocket operation, and check that the handler runs and that its ReturnValue comes back to the caller.